The test methods across the GalteRia test suite carry prefixes such as J1_, J2_ and J8_. These read like item numbers from some checklist. They say nothing about the behaviour under test, they clutter test-runner output, and they need renumbering whenever tests move. Examples are J1_DieselEngine_… in EngineTests and J13_Layer_… in LayerTests. Test names should describe behaviour only. Each existing test should keep the descriptive part of its name, with the numeric prefix dropped, and no test logic should change. One shared test file also has a duplicated `using Xunit;` line, which should be cleaned up at the same time.

The engine test class derives from HostTest. Its [Fact] methods are named J1_DieselEngine_ClimbsToIdleAndMax_GearsScale_StopFallsToZero, then J2_, J3_ and so on up to J7_Exhaust_…. Several methods share a number, for example the two J2_ tests and the two J4_ tests. So the prefix is not a unique key, only a loose grouping label. The rest of each name already explains the behaviour well, for instance Rudder_WheelSetsAngle_YawsMesh_TurnsMovingBoat. The prefix adds noise and ties the names to an external numbering that has no meaning inside the code.

I considered replacing the prefixes with something structured, such as xUnit traits or nested classes per area. That would add machinery for little gain. The class name EngineTests and the descriptive method names already group and explain the tests. Plain renaming is the smallest change, and it leaves test bodies, attributes and helpers such as Boat() untouched.

Edge cases come from the uniqueness of names once the prefix is gone. Inside this file the stripped names are all distinct, as are those in LayerTests, the interaction tests, the locomotion tests and the buoy-light tests. I still need to confirm that no two methods in the same class collapse to one name. One example is EachCharacter_HasItsOnTime, which is a [Theory] with InlineData. Its name changes but its data rows stay the same. The method names are probably not referenced anywhere else, since xUnit discovers tests by attribute. I should still search for string references to the old names, for example in filters or CI scripts that select tests by name such as "J8_".

The same rename has to happen in every test file that uses the prefixes, not just this one. That covers the layer, pointing and lever, teleport and follow, and buoy and sun tests. The file holding the assembly-level CollectionBehavior(DisableTestParallelization = true) declaration imports Xunit twice. Removing the duplicate there is harmless and fits the tidy-up. The assembly attribute itself stays as it is.

No new test is needed because no behaviour changes. What should hold afterwards is that the suite discovers the same number of tests, theory rows included, and that all of them still pass. A quick check is to list the tests before and after and compare the counts, and to confirm no name still starts with a J-number prefix.